The IP file debugger no longer matches the BACnet library's renamed enums. It still uses ObjectType.ProgramObject and PropertyIdentifier.Reason, which no longer line up with the current names. The program-state check should read the program object and report why it halted under the current naming.

VerifyProgramState builds an ObjectIdentifier for the program instance from m_ProgramInstanceId. It reads ProgramState through the IBacnetService and throws if the state is not Running. When it throws, it first reads a reason string to include in the message. Both identifiers it uses come from the older naming scheme. Elsewhere the same move is happening: BACNET_OBJECT_TYPE_DEVICE becomes Device, and BacnetAnalogInput becomes AnalogInput. So ObjectType.ProgramObject should become ObjectType.Program. PropertyIdentifier.Reason should become ReasonForHalt, which is the property name BACnet uses for a halted program.

I am only renaming identifiers here. The logic stays the same: the Running comparison, the GetType(String) read and the exception text. I will not add a fallback for an unreadable reason, since this is just keeping up with the API. I still need to search the project for any other remaining uses of the old member names. A test should confirm two things. A non-running program should produce the "The program is not running. Reason : " message with the halt reason. A running program should pass without an exception.